Each run of the DorsaTra tests creates a uniquely named folder under the system temp directory holding the marked drawing and its copies, and nothing ever deletes it. Runs keep piling up stale folders and DWG files in temp. Each test should clean up after itself.

DorsaTraTests builds pDir from the temp path plus a fresh GUID, and the constructor saves the marked original as orig.dwg inside it. The tests then open copies of that file as the current drawing. Nothing ever removes pDir. Since xUnit creates a new class instance per test, every test leaves its own folder behind.

The natural hook is IDisposable on the test class, because xUnit calls Dispose after each test on the same instance that ran the constructor. Dispose can then call IO.Directory.Delete(pDir, True), recursively, since the folder holds the original and its copies. The TextLesbarTests temp config files get the same treatment. One edge case still needs a look: if a copy is still open as the current drawing, its file may be locked and the delete may throw. A quick check is to run a test and confirm no DorsaTraTests_ folder remains in temp.